The SQL token type enum has uppercase duplicate aliases (SUM, MIN, MAX, COUNT, AVG) next to the regular members. That means two names for the same aggregate token. The enum should keep only one name for each aggregate, so tokens read consistently and the enum's tail ends cleanly at ListEnd.

Right now SqlTokenType ends with Eof and ListEnd, followed by SUM, MIN, MAX, COUNT and AVG. Each of these is set equal to Sum, Min, Max, Count and Avg. The parser's aggregate branch switches on the uppercase aliases, so the same value has two spellings. The doc comment says Eof and ListEnd are the last two members and that ListEnd holds the highest value. The aliases after ListEnd sit awkwardly against that comment. I'll drop the aliases, leave ListEnd as the final member, and switch the parser cases to the canonical names.

One thing to check is the function-name text. sFunc comes from currentToken.Type.ToString().ToUpperInvariant(). ToString on an aliased enum value could return either name, but the uppercasing yields the same text either way. So "SUM", "COUNT" and the rest are unchanged. Any other references to the uppercase aliases elsewhere in the project probably need updating too, and I still need to search for them. A test should parse each aggregate, for example COUNT(x) and AVG(x), and check that sFunc is the uppercase name and that a missing left parenthesis still throws E_PARSERTOKENEXPECTED.